When the search text isn't a valid regular expression, for example an unbalanced "(", the word search throws an ArgumentException instead of giving a result. An invalid pattern should be reported to the user as zero matches in the usual result message, so the search never fails.

Right now the handler copies findline.Text into tmpfind, clears the field, and builds a Regex straight from it. The input is treated as a pattern, so "." and "(" are syntax. A malformed pattern like an unbalanced "(" makes the Regex constructor throw ArgumentException. The handler never reaches the loop over lineslist or the line that writes the count to resultline. I could escape the input with Regex.Escape, but that would stop patterns from working at all, which the comment says is deliberate. So I'll keep pattern matching and catch ArgumentException only around construction.

In the catch block I append the same "Слово встретилось в тексте {0} раз(а)" line with wordCount and return. wordCount is probably still zero at that point, since counting happens in the loop, but I should confirm where it is set. A test should check that "(" adds a zero-count line without throwing, and that a valid pattern still counts as before.